The charges business-rule code no longer builds against the reworked data-access layer. It still asks each data-access object for its command using the old table-prefixed operation names, such as the `Base_` ones and the bill-specific "get max number" and "delete user bill" ones. The operation enumeration now uses a short, generic set of names that every data-access class shares. This file also imports two namespaces it does not need, one of which pulls in an old COM interop. The file should compile against the new names and lose those dependencies, and every method must keep running the same database operation it does today.

Every method in this file follows the same pattern. It creates an RDA object from RuleDataAchieve.Charges, sets its Item (or just a key such as IID or UserCode), and calls SQLParamters with a DbParamtersEnum value. It then passes the resulting DbParamters to DAccess.Excute or DAccess.DataTable. The enum values it passes today carry a prefix: Base_Insert, Base_Update, Base_Delete and Base_Filter for the CRUD methods, HSPR_BillData_GetMaxNum for the max-number lookup, and HSPR_BillCanUse_DelUserBill for removing a user's bills.

DbParamtersEnum is being reduced to generic operation names such as Insert, Update, Delete, Filter and GetMaxNum. Each RDA class decides what those mean for its own table. The sibling business-rule files for personnel job types, advance-fee details and corporate fee statistics already move to those names. They map Base_FilterDeposit to ListFilter and Base_SearchFilter to SearchFilter. So the old prefixed members are probably gone, and this file stops compiling until its call sites move too. The fix is a one-to-one rename at each call site. The RDA objects, the Item setup, and the DAccess calls stay exactly as they are.

The mapping is mechanical except in two places. HSPR_BillData_GetMaxNum becomes GetMaxNum. That only works if the bill-data RDA class treats GetMaxNum the way it treated the old value, including honouring the SQLEx string this method sets just before the call. HSPR_BillCanUse_DelUserBill becomes Delete, and I want to be careful there. That method sets only Item.UserCode, while the other Delete callers in this file set Item.IID. I still need to look at the RDA class behind that method and confirm its Delete branch builds the delete-by-user statement from UserCode. It must not expect an IID, or a delete keyed on an unset IID would quietly do nothing or hit the wrong rows. If that class's Delete is keyed on IID, the rename alone is not enough. The RDA class would need to keep a distinct operation for the user-bill delete, for example one of the other generic members.

The using directives for KernelDev.DBUtility and Interop.SQLDMO look unused here. The types this file relies on, DbParamters, DAccess and the RDA and table classes, come from KernelDev.DataAccess, RuleDataAchieve and DBComTables. Dropping Interop.SQLDMO in particular removes a dependency on an old COM interop assembly for this file. Before deleting either directive I'll check that nothing else in the file resolves a type through them, since a stray reference would turn the cleanup into a build break.

Other files outside this one need the same treatment, and the three sibling files already move in step. I should search the solution for any remaining prefixed enum members so nothing is left referring to a name that no longer exists. I also need to check that each RDA class's SQLParamters switch has a case for every generic value its callers now pass. A missing case would probably fall through to a default instead of failing at compile time.

A test should pin down that each business method still produces the same command text, or stored procedure name, and the same parameters as before. Insert, update, delete and filter must resolve to the same statements for each table. The max-number lookup must still return the first cell of the first row. The user-bill delete must still remove rows by UserCode and leave other users' rows alone.